In the query classes, the StringBuilder that holds the SQL text is named `temp`. That name says nothing about what it holds. I want it to carry a descriptive name in this project-info fetch and in the plan query, so readers can see right away that it is the SQL statement.

In DataPortal_Fetch the method builds a StringBuilder called `temp` and appends one fixed SELECT against PSYS_PrjInfo filtered by `@PrjID`. It turns that into a command with GetSqlStringCommand and binds `biz.PrjId` as a string parameter. The result replaces MasterDataset. Nothing is wrong with how it runs. The only problem is that `temp` hides what the builder holds. The plan query that reads from the "Platform" connection uses the same `temp` pattern, so I'll rename both to `sql` and keep them consistent.

I'm only renaming the local. I'm not swapping the StringBuilder for a plain string, even though it does just one Append. That would be a bigger edit than the naming problem needs. The SQL text, the parameter binding, the connection name and the MasterDataset assignment all stay the same. Because the variable is local to each method, nothing outside has to change. A test only needs to confirm that the fetch still returns the same rows for a given project id.